The separated free-spins popup has no way to receive the win-amount formatting that each machine uses, so its amounts can be written differently from the rest of the machine. Machines need to be able to give the popup their value formatting so the amounts look consistent.

In the SeparatedFreespinsPopup component, ShowPopup takes the current and previous SpinResponseEx. WinAmountCalculator, a Func from SpinResponseEx to double, decides which number is shown. ViewContext is dynamic. Nothing on the class lets a machine say how that double should be turned into text, so the popup cannot follow the machine's own currency or abbreviation rules. I plan to add a settable property of type IValueFormatter from TextValueFormatter.Contracts, so machines set it the same way they already set WinAmountCalculator. I prefer this to changing WinAmountCalculator to return a string: the calculation stays numeric, and formatting is a separate concern that can be reused.

Unlike its neighbours, the property is not virtual, which matches its simple role. It may be left unset, so a fallback for a null formatter probably still needs a look where the text is built. The other files in this change likely wire the formatter into the popup view and into each machine's setup. A test should check that a popup with a formatter assigned displays the win amount exactly as that formatter writes it.